A game whose accuracy ladder starts at -1, meaning it is not rated on accuracy, currently shows full accuracy stars even when its accuracy is zero, for example when the profile has never played it. The wanted outcome is no stars for zero accuracy and full marks only once a real accuracy exists, so unplayed games no longer look completed.

Today GetAccuracyStars checks the -1 sentinel first. If starLadderAccuracy.Array is non-null and the element at Offset is -1, it returns 10 before it ever looks at accuracy. The zero-accuracy and null-ladder check comes second. So an unrated game with accuracy 0 gets 10 stars. That probably makes an unplayed game such as Cylinder look finished in the shell's star display and inflates star averages. The fix is to swap the order. Zero accuracy or a missing ladder returns 0 first. The -1 check then runs and no longer needs its own null guard, because the null case has already returned. I keep the single early return and do not push the sentinel into the ladder loop, which would be harder to follow.

Any test that relied on accuracy 0 giving 10 stars must now pass a nonzero accuracy. The Shatter assertion and the Best entry in the rules test need that change, and so does their comment about not being rated on accuracy. A shell test should pin down that an unrated game never played by the profile shows "---" for its stars.